The test helper that logs a user in always selects the customer database for them. That leaves no way to test what the cache helpers return before any database has been chosen. Tests need to log in without that selection, while current callers keep today's behaviour.

Today LoginWithCustomerDatabase resets state and inserts a valid operator into TBL_UTS_Manage_User. It registers uts_customer in TBL_UTS_Manage_DBList, logs in through UserLoginHelper.GetUserLoginBy, and then always calls CacheHelp.GetUserOperation with the new databaseID. Because that last call is unconditional, no test can see the state where the user is logged in but has no database picked. I want a new test for exactly that. It should check that the per-user list getters such as GetUserDBCustomerList return null, then select the database itself using the returned ID and check the lists again.

I add a leading `select` parameter that defaults to true and only skip the GetUserOperation call when it is false. Existing callers pass no arguments, so they keep working unchanged. Any caller that passes userName positionally would probably break, so I need to check usages. The named call `select: false` keeps the new test readable.